The position view control has three display problems. In its second load path it runs the whole GUI build routine when it only needs to reload the position, rebind it, pick up the position company from session and rebind compensation. The direct first-line report names are written into the table cell as raw markup, so a name containing characters such as < or & shows wrongly or breaks the layout. The hiring-department filter checkbox is never ticked when the saved filters include it. The page should show saved positions faithfully.

Three separate things in this user control need fixing. The first is in the branch that runs when the initial condition is false, probably the postback or reload path. Today it calls RequiredMethodsToBuildGUI. That routine probably does more than this path needs, such as building or rebinding controls whose state should survive. I still need to look at what it covers. What this path actually needs is fresh position data and the compensation section bound again.

So I will spell out those steps directly in the branch. First I create a new BrilaBex.CommonClasses.RetrieveCompanyInfo from Session. Then I call RetrieveEntirePosition with jobPositionSid and defaultLingo, and run BindPositionObject. Next I read objPositionCompany from the session store under the "POSITION_COMPANY" key through BrilaBexCommonSession.BrilaBexSession.GetCompanyItem, casting it to Brilabex.Admin.Biz.Entity.PositionCompany. Last I call BindCompensation. Doing this inline, rather than adding a flag to RequiredMethodsToBuildGUI, keeps the full build unchanged for the other caller.

The order matters. RetrieveEntirePosition probably stores the position company in session, so the fetch under "POSITION_COMPANY" has to come after it. BindCompensation probably relies on objPositionCompany, so it has to come after the fetch. The cast will throw if the session item is some other type. If the item is missing, the cast returns null and BindCompensation would then probably fail. I need to check whether RetrieveEntirePosition always fills that key.

The second fix is the direct first-line reports. The code checks FirstLineReports1 through FirstLineReports10 against string.Empty. For each non-empty one it appends the raw value plus "<BR>" to tdDirectFirstLine.InnerHtml. A name with markup characters therefore shows wrongly or breaks the layout. I will wrap each value in Server.HtmlEncode and leave the "<BR>" separators as markup. The empty checks stay the same, and so does the behaviour of the first entry replacing the cell content while later ones append. One edge case: a null value passes the string.Empty check, and HtmlEncode returns null for null, which concatenates like an empty string, so nothing gets worse there. Other InnerHtml assignments further down, such as progression prospects, may need the same treatment. I will review them, but this change is scoped to the report names.

The third fix is in the filter binding. The code ticks chkHiringComopanySize when objPositionFilters.IsHiringCompanySize is true, and goes on to IsOrganizationEnvironment. It never reads IsHiringDepartment, so chkHiringDeptSize always stays unchecked for saved positions. I will add the matching check next to the company-size one, using the same pattern. The odd spelling of chkHiringComopanySize is existing and I am leaving it alone. I should also confirm that the save path reads chkHiringDeptSize back into IsHiringDepartment, otherwise the round trip is still broken.

Tests should cover four things. Loading a position whose report names contain < and & should show them as literal text, one per line. A position saved with the hiring-department filter should reload with chkHiringDeptSize checked, and one saved without it should reload unchecked. The second load path should still show up-to-date compensation figures. Control state that the full GUI build would previously have reset should be checked explicitly, so any change in behaviour there is a deliberate one.